On the device program, pressing back on the login page opens a confirmation ("Möchten Sie Label Mobile wirklich beenden?"), but choosing "Ja" does not actually end the app. The process keeps running. Confirming should terminate the program reliably on the device. A test should guard this, since a non-exiting app leaves users stuck and processes lingering.

The confirm action in the module template's exit dialog calls Process.GetCurrentProcess().CloseMainWindow(). That only posts a close request to a main window. The device program probably has no such window, since it runs as a console-style process driven by standard input commands, so the call does nothing and the process survives. I'll switch the confirm action to Process.GetCurrentProcess().Kill(). Kill ends the process outright rather than depending on a window message. The dialog text and the "Ja"/"Nein" buttons stay as they are.

To pin this down, I'll extend the existing migration test. It will start PrisaRo.Device.dll through dotnet, with redirected stdin and stdout and PRISARO_DATA set to a separate "beenden" folder under Harness.Root so it doesn't collide with the other data. The test sends "back", then polls the output for up to about 30 seconds until a "[Ja]" line appears. It takes the prefix of that line before the ")" as the tap target and sends "tap" with it. It then asserts that the process exits within 20 seconds, killing it on timeout so nothing leaks, and reports the captured output in the failure message. Output is collected under a lock because the read callbacks arrive on another thread.